The test for the `_IInputFormCtrlEvents` event provider only exercises a hand-built provider. It never checks that GalsaTor's own generated provider behind `InputFormCtrlClass` unadvises its sinks when disposed. Extend the test so it proves that disposing the real provider leaves no sinks on the connection point. Leaked sinks would keep handlers alive and firing.

The test subscribes handlers through the provider and checks that calls reach them. It removes one handler and confirms that its sink is unadvised. It then disposes the provider and asserts that `point.Sinks` is empty. All of that runs against the provider the test itself constructs. GalsaTor's `_IInputFormCtrlEvents_EventProvider` is the one `InputFormCtrlClass` actually uses, and its dispose path is never touched. The comment also only mentions handler removal, not dispose.

The provider type is probably not public, so I get it through reflection on the `GalsaTor.InputFormCtrl` assembly with `GetType("GalsaTor._IInputFormCtrlEvents_EventProvider")`. I create it with `Activator.CreateInstance`, passing a `FakeContainer` wrapping the same fake point. I subscribe a `TabChanged` handler through the `_IInputFormCtrlEvents_Event` interface and assert exactly one sink. Then I dispose and assert that `point.Sinks` is empty. I put the empty assertion after the first provider's dispose, so the second part starts clean and `Assert.Single` is meaningful. I also update the comment to cover disposal.